The comments in the query model point readers at section numbers of a spec: "spec §4.4", "§4.6", "§4.7", "§7.2", "§10.26" and others. Anyone reading the code without that document open gets nothing from these tags, and the numbers go stale whenever the spec is renumbered. Each comment should stand on its own and explain the behaviour in plain words, with no spec section references left in this file or in the related files. The code itself must behave exactly as it does today. This is a documentation-only cleanup.

Today the summaries and inline comments around QueryAst mention section numbers of a spec. Examples are the class summary, the FlagSources summary, the note on ScopeNames, the "the sentence" divider, the unit-suffix explanation and the note before the descriptions chip is inserted. In every one the prose already says what matters, such as "what was searched is never decided by prose", "only ever listed" and "collapse to the one the UI uses, not a menu". The parenthetical tag adds only a pointer into a document that readers may not have and that will drift as sections move. The divider comment is left as just "---- the sentence ----".

I am dropping the tags and keeping the wording rather than inlining whatever each section says. The sentences already carry the rationale, and copying spec text into comments would just make a second copy to keep in sync. I have to watch the wrapped two-line comment on unitSuffix. Taking out "(spec §4.2, §4.6)" and "(spec §10.26)" must still leave a readable sentence, so I keep the existing line break after "units per". I also keep <see cref="ScopeNames"/> intact so the XML doc link still resolves.

Nothing executable changes: the fields, Scope defaults, chip construction and the InDescriptions && ScopeSource != null condition all stay the same. So no new test is needed, and the existing query and chip tests should pass untouched. The remaining work is to search the other index and parser files for the same "spec §" pattern and clean them the same way. Those files probably include QueryParser and whatever builds hint text. After that, a repository-wide search for "§" should come back empty, and a build confirms the doc comments are still well formed.